A newly created statistics label starts in the bottom-left corner, but its text is aligned as if it hung from a top-left anchor. The text therefore does not sit on that corner and probably runs off the bottom of the screen until someone changes the overlay position by hand. A fresh label should come up with its text standing on the bottom-left corner, with the alignment that goes with that position.

In `StatisticsLabelNode.Init` the overlay position is set to `BottomLeftCorner` first. Further down, `Alignment.Value` is set to `TopLeft` as one of the text defaults. From the comment I am about to write, the position's handling in `OnPropertyChanged` sets a matching alignment. So the position's `BottomLeft` alignment is applied and then overwritten by the later plain default. The label ends up at the bottom-left corner with top-left alignment. The simplest fix is ordering: keep the text defaults, then assign the overlay position after `Alignment`, and leave a short comment so nobody moves it back. I prefer this to removing the `TopLeft` default, because the alignment stays defined even if the position handler does not fire. One thing still needs a look: if the property's default already equals `BottomLeftCorner`, assigning it again might raise no change notification, so I should confirm it fires.

The core test already builds a statistics label and then moves it to the top-left corner. I will read `Alignment` immediately after the node is created, before that move, and assert that it is `TextAlignment.BottomLeft`. The existing placement checks after the move stay as they are.